While waiting for a USB serial device to connect, one bad event can take the whole test process down. This happens when any plugged-in device cannot be listed during a scan. A failed scan should be logged and ignored, and the wait should go on.

Right now the wait in WaitForWmiConnection hooks an async void EventArrivedEventHandler to the ManagementEventWatcher. On every USB controller event it awaits CheckDeviceConnection<TUsbConnection> and completes tcs when that returns true. If the scan throws, the exception has nowhere to go. In an async void lambda it is rethrown on the thread pool, which ends the process. The existing comment even admits the exception is unobserved. A device whose data cannot be parsed, such as a sysfs folder whose busnum is not a number, probably triggers exactly this.

I'll wrap the await in a try/catch and send the message to Trace.WriteLine. I'll check that System.Diagnostics is in scope. I don't want tcs.TrySetException, because one unreadable unrelated device shouldn't fail the wait. A later event may still find the wanted serial, and otherwise the timeout returns false as before. The test should start a wait for a serial that never appears, add a device with a non-numeric busnum partway through, and assert the result is simply false.